The item button's summary stats refer to stat types by names that do not match the stat vocabulary the rest of the UI is moving to: Attack, Aim, Magic, Defense, Evasion, Deflect, Luck, MaxHealth, with NULL meaning "no stat". It still asks for Damage, Block, Endurance, Armor, Mastery, Reflect, Crit, Health and None. The eight summary labels should show those same eight stats in the same slots as before. Health should still read as a whole number, and an empty stat should still hide its label, so the item tooltip stays consistent with the item and fighter stat panels.

Today ItemButton fills SummaryStat1 through SummaryStat8 by calling SetSummaryLabel with Damage, Block, Endurance, Armor, Mastery, Reflect, Crit and Health. The private SetSummaryLabel overload hides the label when the stat is StatType.None or the value is near zero. It formats Health with "0" and appends " Health", and the negative and positive branches each make that check. The neighbouring panels are being moved to Attack, Aim, Magic, Defense, Evasion, Deflect, Luck, MaxHealth and NULL, and other enums such as RarityType, FighterType, ItemCategory and ArmorType are going from None to NULL. This file would then name members that probably no longer exist.

The mapping is not a guess. ItemStatsContainer already pairs Damage with AttackLabel, Block with AimLabel, Endurance with MagicLabel, Armor with DefenseLabel, Mastery with EvasionLabel, Reflect with DeflectLabel and Crit with LuckLabel. So each summary slot keeps its meaning: 1 Attack, 2 Aim, 3 Magic, 4 Defense, 5 Evasion, 6 Deflect, 7 Luck, 8 MaxHealth. I could add compatibility aliases to the enum instead of touching callers. But the sibling files are switching outright, and aliases would leave two spellings for every stat, so I rename the references directly.

The Health special case needs care because it appears twice, once in each sign branch, and both must test MaxHealth. If either is missed, health shows as something like "+12.0 Health" instead of a whole number. The hide check has to use StatType.NULL, and the summary comment should say NULL too. The displayed suffix text " Health" stays as it is, since only the enum name changes. After this I still want to search the rest of the project for leftover references to the old names. A test should check four things: each slot shows its intended stat, MaxHealth is formatted as a whole number for both positive and negative values, NULL hides the label, and a near-zero value hides it.